When an upload fails in the writing, speaking and other task view models, each catch block sets the same server-error message and shows the Next button by hand. These copies can drift apart. Students should always get one consistent failure message and a way to continue.

Today the catch blocks in WritingVM's GetUploadBuckets and UploadQuestion set uLabelText to "There was a server error. Please try again later." and then set uNextButtonVis to true. SpeakingVM's matching methods do the same, and so do catch blocks in other view models. If one of these is edited and another is not, the message or the Next button will differ between tasks. I'm moving both assignments into a protected ShowUploadError on the shared view model base, where uLabelText and uNextButtonVis are declared. Every subclass then calls one method. I'm keeping the Crashes.TrackError calls where they are in each catch, because their context dictionaries are specific to the caller.

Behaviour should stay the same: the same text, and uNextButtonVis set to true, which raises the property change only if it was false. In some catches the helper runs after the tracking calls and in others before; the order doesn't matter because neither side depends on the other. A test should force a failure in GetUploadBuckets or UploadQuestion and check that uLabelText has the exact message and uNextButtonVis is true. It's probably worth grepping for any remaining copies of the literal string.